The ASN.1 decoding routines in the timestamp token code name their local sequence decoders with vague or copied names such as seqSeq, implicitSeqSeq and s. The same name shows up in unrelated methods, so when reading a Decode method you cannot tell which structure a decoder opens or which End call closes it. I'd like each local to say which structure it decodes: SignedData, EncapsulatedContentInfo, the certificates set, or the start offset. That makes the nesting easy to check against RFC 3852. Behaviour must not change.

In this file, Decode captures the buffer position in a variable called s. It then opens the SignedData sequence in a decoder named seqSeq, reads the version, works through the nested parts, closes seqSeq with End, and slices m_RawData from s to the current location. DecodeContentInfo reuses the name seqSeq for the EncapsulatedContentInfo sequence. DecodeCertificates calls its Cons0-tagged decoder implicitSeqSeq. Because the same name means different structures in different methods, a reader has to hold the spec in mind just to confirm that each End() closes the right layer.

I'll give each one a name taken from its structure: signedDataSeq, contentInfoSeq, certificatesSeq, and start for the saved offset. That matches how the neighbouring signerInfoSeq is already named in this method. I'm keeping the decoder objects and the explicit End calls as they are. Replacing them with a using/dispose pattern or helper methods would also make the structure clearer, but that would change control flow. That isn't wanted here.

This is a pure rename of locals. The names are method-scoped, so nothing outside these methods can refer to them. The one thing to check is that start doesn't collide with another local in Decode, and it doesn't. The sibling TSA and OCSP decoders have the same kind of opaque names (seqSeq, rv, m, cert, prologue), so I'm renaming those in step. Existing decode tests should pass unchanged. The thing worth pinning down is that m_RawData still covers exactly the SignedData bytes from start to end, and that a token with and without the Cons0 certificates block still decodes to the same signing certificate.